Some screens and routines need to run a query supplied as text, such as a parameter's SQL query, and read back whatever columns it returns. The data context offers no general way to do this. The query must also see data that the current transaction has not yet committed.

The context today exposes typed entity sets and an overridden SaveChanges that also writes audit entries. Database.SqlQuery needs a known result type, which does not fit queries whose columns only become known at run time, such as a parameter's ConsultaSQLParametro. So I plan a method that takes the SQL and a table name and fills a DataTable from a data reader. It uses Database.Connection instead of a separate connection, so that it runs against the same session. When Database.CurrentTransaction is set, I assign its UnderlyingTransaction to the command. Otherwise the provider would probably reject the command, or it would miss uncommitted rows.

The connection needs care. I open it only if it is not already open, and in a finally block I close it only if I opened it, so I never close a connection that EF or an open transaction is relying on. A query with no rows should still give a table with its columns. Alongside this, SolicitarParametroEmTela becomes nullable, and its callers still need a look. Tests should check that a query inside a transaction sees rows that are not yet committed, and that the connection's state is the same before and after, including when the query throws.